Report optimization figures are opaque: a user sees only a total and cannot open it to find which ledger lines make it up. Each figure should drill down into the sum of each of its reporting categories, and from there into the actual ledger lines, filtered by dates, employee or supplier, accounting basis, and sales versus purchases. Without this, the reports cannot be checked.

A ledger line in GeneralLedgerTransaction knows its Project, its ProfitAndLossAccount, its document and its document line. It does not know which reporting category of the business gathers it. The pages that take a figure apart have to keep only the lines of a given category. They also need to tell sales lines from purchase lines when the line has a tax code. Recomputing the category of every line with every category's Gathers on every page would repeat the same work. So I'll store two nullable Guids, ReportingCategory and ReportingCategoryReversed, and fill them once as the ledger is read. A line can count in one plain category and in one reversed category at the same time, which is why there are two fields and not one.

I'll also add IsSale, a type check on the transaction against the sales-side documents, and CustomFields, which delegates to the document line and is null when there is none. I should look at whether GetCustomFields exists on every line type. Tests should pin down three things. First, a reversed category's sum flips its sign. Second, the Sales and Purchases filters keep lines that have no tax code. Third, the drill-down lines add up to the figure.